JSON string escaping in this file gives invalid output. Control characters from 14 up to 31 pass through into the JSON text as they are. Codes below 14 that have no short escape are silently dropped. Any control character in a string value should produce valid JSON that parsers accept, and no data should be lost.

Right now the loop over jsonValue treats only characters below 14 as control codes. It removes the character at index i and inserts a short escape for \n, \b and the other listed ones. Any other code below 14, such as \0 or \v, is removed and nothing is put in its place. Codes from 14 up to 31 are not caught at all, so they stay raw in the output, and JSON does not allow that. The fix is to widen the check to everything below ' ' and add a final else branch that inserts \u followed by the code as four lowercase hex digits. I keep the existing remove-then-insert pattern instead of rebuilding the string another way, so the short escapes stay as they are.

Two other writers use the same c < 14 logic, and they need the same change. Otherwise the outputs will disagree. A test should check a string with \0, \v, 0x1B and 0x1F. It should confirm that the result parses with JObject, that the values round-trip, and that \n still comes out as its short escape.